In AnimationManager's random fade-in loop, the variable called objToAnimate is really an index into remainingRandomAnimations, not an object. The name misleads anyone reading or changing the loop. It should be renamed to say it is an index, with no change in behaviour.

The loop in AnimationManager runs while remainingRandomAnimations still has entries. Each pass it picks an integer with CommonUtils.getNextRandomInt(0, remainingRandomAnimations.Count) and triggers "start" on the Animator at that position. It then calls RemoveAt with the same integer and waits RandomFadeInAnimationTimeOffset. Because the variable is named objToAnimate, it reads like a GameObject reference, yet it goes straight into the list indexer and RemoveAt. A later edit could easily confuse it with the element itself, so I'm renaming it indexToAnimate.

This is a local rename only. The random bounds, the trigger name, the removal, the wait and the existing comment stay the same. Nothing outside this coroutine refers to the local, so nothing else needs to change. There is no behaviour to pin with a new test. At most, a check that every object fades in exactly once and the list ends up empty should still pass as before.